The division operator's Evaluate method names its operands num1 and num2. That makes the zero-divisor guard and the quotient harder to read and check at a glance. Give the operands names that say which is the dividend and which is the divisor. Behaviour must not change.

Right now Evaluate takes the two values from val1 and val2 through GetValue(IsTrignometric()) and stores them in num1 and num2. If num2.CompareTo(0.0) is not zero it divides num1 by num2. Otherwise the result stays 0, which matches the existing comment that dividing by exactly zero yields 0. The generic names force a reader to work out which operand is checked against zero and which one is on top of the fraction. I rename the locals to dividend and divisor. This is the smallest change that makes the guard read as "divisor is not zero." I keep the logic as it is: the exact-zero comparison, the 0 fallback, and building the EquationString from val.ToString(). Nothing outside the method refers to these locals.

Since this is only a rename, existing tests should still cover it. A check worth having pins down three cases: a normal quotient such as six divided by three, a zero divisor giving 0, and operand order, so that val1 stays the dividend.